The doc comment on ReturnToInt contradicts itself. It says 7.0 falls in two overlapping ranges and gives 8, then says 7.0 falls in only one range and gives 7. Readers cannot tell how bids are rounded, so the comment should give one consistent example.

The summary on ReturnToInt tries to explain that its ranges overlap and that a later check wins. But it uses 7.0 as the overlap example, then corrects itself partway through with a trailing "...". If the ranges are open, 7.0 is not inside 7 to 9. It lands only in 6 to 8 and gives 7, so the first example is simply wrong. I'll rewrite it so each case has its own correct example. A fractional value such as 7.5 sits in both 6 to 8 and 7 to 9 and gives 8. A whole number such as 7.0 sits only in 6 to 8 and gives 7. The out-of-range behaviour (values outside 3 to 14 return 4) stays as written. I still need to check the method body to confirm the checks really are strict and in the order the comment claims.

The comment in ScoreTable about hands left has the same self-correcting shape ("shows 3... that is, 7"). I'll reduce it to the plain result of 10 - 3, which is 7. No behaviour changes. A test should pin the documented claims: 7.5 gives 8, 7.0 gives 7, and a value outside 3 to 14 gives 4.